The play-flow windows have no tests. BoosterButton and ObjectiveIcon still throw NotImplementedException, and the menu's play button never opens the last-level window once every level is won. I want these windows implemented and covered by tests that drive them from the real menu scene.

Today the MenuTests helpers are all private statics: BuildScenes, Menu (which creates GameState, reloads it and runs two frames), Find<T> (which looks up a component under MainMenuController's transform) and Logged (which captures console output). A second test class for the windows needs the same setup and lookups, which means opening the menu scene on a fresh profile and finding the Play button. Copying these helpers would let the two classes drift apart, and moving them into a shared base is more churn than the tests need. So I'm making them internal and having the new class pull them in with `using static Game.Tests.MenuTests`. Their behaviour stays as it is.

The new tests have a lot to pin down. They should cover the PlayWindow title and goals, the booster counts and icons, and a toggled booster staying active through the load into Level_1_3. They should also cover locked early boosters, the intro path, and LastLevelWindow appearing once IsLevelsEnded is true.